The logbook's camera-focus component is called FocusLogook, which is a misspelling of "logbook". It is wanted under the correct name, FocusLogbook, everywhere it appears, so that the scene code reads correctly and the name can be found by searching.

The scene setup builds the logbook item and attaches its focus behaviour with logbook.Add<FocusLogook>(). It then assigns the render texture through log.renderTexture when it creates the text group for the log columns. The class itself is declared as FocusLogook, a typo that hides the component from anyone searching for "Logbook". I am renaming the class to FocusLogbook, moving its file to match the new name, and updating this Add call. Keeping an alias with the old name is not worth it, because the name is only a typo.

The class is serializable and a MonoBehaviour, so anything that refers to it by name outside C# may break. Scenes or prefabs that already hold the component probably bind through the script asset, and that binding should survive if the move keeps its meta file. Any other uses of FocusLogook still need a search. A test should build the scene, check that the logbook carries a FocusLogbook, and check that its renderTexture is assigned.